Many of our Instantiate calls still carry old-style casts, either "as GameObject" or "(GameObject)", even though the prefab being cloned is already a GameObject. These casts are noise, trigger redundant-cast hints in the IDE, and make the spawning code inconsistent. I want every such call across the pizza manager scripts to read cleanly, with gameplay behaviour unchanged.

In the manager, customers are spawned by cloning customers[newCustomerID]. The order background, the cash objects (cashObj[0] or cashObj[1], depending on whether tip is above zero) and the customer timer are cloned the same way, and each result is cast to GameObject with "as". The order display, the burnt pizza path and the dish lookup use a hard "(GameObject)" cast instead. Unity's generic Instantiate returns the same type as its argument. If these fields and arrays are typed GameObject, which is probably the case but needs a quick check for each one, the casts add nothing. The "as" form would also hide a type mismatch as a silent null.

I'm simply dropping the casts rather than writing Instantiate<GameObject> explicitly, because type inference already gives the right overload and the result is shortest. I'm also not retyping any fields, since that is a separate change. Any field declared as Object would stop compiling without its cast, so the compiler will catch that case. The other call sites in the project need the same cleanup so the code stays consistent. No new test is needed. A smoke run should confirm that customers, orders, money, timers and burnt pizzas still spawn as before.